The test setup that plugs a simulated device, connects it and registers the program's shell is copied by hand into several test classes, each a little different. This one reads the device info straight from the simulated device, not through the executor as the wizard does. It also reaches the shell's view model through a hard-coded backing-field string. I want one shared way for tests to connect a device and to register a partial shell, so the steps match the real connection path and a rename does not silently break the tests.

Today `Connect()` plugs a `SimulatedDevice` and calls `device.ReadInfo()` directly. It then asks `TestDevice.Provider` for the supported configuration version, makes that version current, calls `InitializeOnline` on a `ConnectedDevice` and asserts that `OnConnectAsyncCommand` succeeds. After that it builds an uninitialized `ViewModelLocator`. It writes `ConnectedDeviceStatusViewModel` into the literal field name "<ConnectedDeviceStatusViewModel>k__BackingField" and registers the locator under the string "ViewModelLocator". Other test classes repeat nearly the same steps with small drift. One gets info through `Executor.OnGetDeviceInfoFromPort`. Another passes a null version and never makes a spec current while connecting.

I am moving the connect sequence into `TestDevice.ConnectAsync`, which gets the info through the executor the way the wizard does. The locator work goes into `TestDevice.RegisterLocator`, which takes property/view-model pairs and registers under `nameof(ViewModelLocator)`. That resolves to the same key as before, so lookups should not change. Callers pass `nameof(ViewModelLocator.ConnectedDeviceStatusViewModel)`, so the backing-field name comes from the property. A rename then fails at compile time and not at run time. I keep the uninitialized-object approach rather than building a real locator, because its wizard creates WPF collection views that cannot be made in these tests.

After the move, this file no longer needs the reflection, `RuntimeHelpers`, `Threading` and `UI.Core.Device` usings. One difference to watch: the info now comes from the executor and not from `ReadInfo()`. The status tests should still see the same device data, but that needs a look. The tests should pin down that the connect assertion still passes and that the status view model is still resolved from the registered locator.